On the open/close periods page, opening periods up to a target period goes wrong. The start and end dates read back from GL_PERIODS are passed on in the server's default date format, but the update expects day-first dates, as the grid shows them. Opening should succeed and set the right dates.

The code looks up START_DATE, END_DATE, PERIOD_YEAR, PERIOD_NUM and QUARTER_NUM from GL_PERIODS by period name. It turns each column into a string with a plain ToString(). For the date columns that gives the culture's default DateTime text, which is probably month-first and carries a time part. The DML later in this branch takes the dates as dd-MM-yyyy, the form the grid shows, so the text may be misread or rejected. I convert each value with Convert.ToDateTime and format it explicitly as "dd-MM-yyyy". That keeps the string consistent with what the grid shows. I leave year, number and quarter alone, since they are not dates. A null date would throw, but a period row should always have both dates.

A portal test should create a ledger and a calendar with two periods in 2031. It should open up to the second period and assert that "Periods Successfully Opened" appears. It should check that the latest open period and the first period's status are now open. Then it should close that first period and confirm "successfully updated".